The in-game tests do not cover the designer selection that opens when the "Designer Mode" button on the main menu is right-clicked. The shipped planets contain no designer scenarios, so for the loaded planet the screen should select nothing and offer the "vanilla" designer. Browsing to another planet, such as Glao, and loading it should still offer the vanilla designer and log no exception. Right now the test harness can only left-click, so this path is never run. A regression here would slip through unnoticed.

The UI test steps can find a labelled element and act on it, but every existing action is a left click or a build click. The designer selection is reached only through a right click on "Designer Mode", so there is no step that reaches it. I need a new step that right-clicks. Mirroring the other UiStep subclasses, it looks up the label with UiWalker.Find. It only accepts an element whose Target has a parameterless RightClick method. Then it invokes that method through reflection, because the button type is not known at compile time. If no such element is found yet, Try returns false, so the step can keep retrying like the other steps. Describe then gives a clear message naming the label.

Checking for RightClick inside the Find predicate matters. Without it, a plain label or another element with the same text but no right-click behaviour could be matched, and the step would then crash on a null method. Filtering means the step fails with a readable message instead. I look up the method with Type.EmptyTypes so that an overload taking arguments is not picked by mistake.

The test opens the selection and checks that the vanilla-designer text appears. It then browses to other planets, picks Glao in the tree, and loads it. After loading it waits for "Glao awaits" and checks that the vanilla text is still offered, then closes the game. It asserts a zero exit code and that the log has no "EXCEPTION", since a swallowed error during the planet switch would not otherwise fail the run.